When no identification of a given type falls at or below its PEP limit, the global PEP rescaling divides by a zero count. This produces a NaN or infinite factor that is written into every file's PEPs. In that case the PEPs should simply be left unchanged.

The method looks up the limit for idType in pepLimits and calls CountPepNormal to accumulate sumPep and count. It then computes pepFactor as sumPep / count and multi as 0.01 / pepFactor. The existing comment admits that a zero count makes the factor NaN or infinity. That value is passed to CorrectPepNormal for every file and returned to the caller, so a single empty bucket corrupts all stored PEPs and whatever the caller does with the returned factor. I guard on count > 0 and fall back to a multiplier of 1. That is a true no-op scaling, so CorrectPepNormal can still run unchanged and the caller still gets a sane value.

Two other PEP correction routines in this namespace have the same division. They get the identical guard and similar comment wording, so all three behave the same. A test should build input where nothing of an idType passes its limit and assert that the returned factor is exactly 1 and that the PEPs are unchanged. A second case should check that a mean of 0.02 still yields 0.5.